The sync checker's "Shift Backward 15min" and "Shift Backward 45min" candidates are swapped, and the wrapped last value of a shifted series is weighted the wrong way round. As a result the checker can report the wrong offset, or miss a match, when testing hourly values against the clear-sky curve.

Right now the 15-minute step calls ShiftBackward with weights 1 and 3, and the 45-minute step calls it with 3 and 1. A 15-minute shift should keep most of each hour's own value, so the weights belong the other way: 3 and 1 for 15 minutes, 1 and 3 for 45. Swapping the arguments at the two call sites fixes the labels without touching ShiftBackward's signature. The alternative, editing the log messages instead, would leave the reported offset wrong.

The wrap-around element in ShiftBackward puts w1 on values[0] and w2 on the last value. That is probably the reverse of the loop, which should weight the current hour by w1 and the following one by w2. For the last hour the current value is the last element and the following one wraps to values[0], so the weights swap there. I still need to check the loop body to confirm this. A test should build a series with a known quarter-hour offset and check two things: that the matching step reports the correct minutes, and that the last shifted value equals the last-and-first blend with the same weighting as the loop.